The SED serializer and deserializer in the metadata consumer do not derive from the shared serializer and deserializer base classes. Today their first base names the public interface type, not the implementation class. Both should derive from the implementation classes so they share their base behaviour and can be used wherever the consumer expects a serializer or deserializer.

The deserializer's first base is IxbeNix.MetadataConsumer.TORDADOR_DESERIALIZER. In this namespace that is the public interface that declares deserialize, deserialized_object and successful. The class's only base class is therefore implicit, and it never inherits from the implementation class in IxbeNix.MetadataConsumer.Impl. That implementation class holds the constructor and the static helper (bvm), and it now declares the deserializer state and routines as abstract: deserialized_object and its setter, successful and its setter, deserialize, and log_last_exception. The serializer has the same fault with TORDADOR_SERIALIZER and its abstract last_file_position, error_message, successful, serialize and log_last_exception.

I could drop the base and keep only the interfaces, but the Impl class is where the shared behaviour and the abstract contract live, so I point the first base at the Impl class for both. The serializer needs the same one-line change. The interfaces are still implemented through the class's own interface list, or through the Impl base if that base implements them, which still needs a look. The sealed classes' existing members probably have to be declared as overrides of the new abstract ones, and I still need to check their signatures. A test should pin down that an SED deserializer is assignable to both the Impl class and the interface. It should also cover a round trip: serialize to a path, then deserialize at the recorded last_file_position, which should report successful and return an equal object.